MainViewModel's AddLibraryFolderAsync and RescanLibraryFoldersAsync still name their progress parameter type through the nested path Indexing.FileScanner.ScanProgress. That path probably no longer resolves. The project needs to build again, with both methods taking the scanner's current progress type.

Both public methods declare an optional IProgress parameter typed as Indexing.FileScanner.ScanProgress, which treats ScanProgress as a type nested inside FileScanner. ScanProgress is probably now a standalone type rather than a nested one. If so, that qualified name is stale, the view model fails to compile, and callers cannot pass the progress reporter the scanner actually uses. The fix is to refer to ScanProgress by its simple name in both signatures, so the type comes from the namespace imports this file already has. I still need to confirm there is an import that brings it in, since no other file changes alongside. Fully qualifying the new location would also work, but the simple name matches how the rest of the file refers to types.

Nothing else in either method changes: defaults, the cancellation token and the rebuild flag stay as they are. I need to check that no second ScanProgress is reachable, because that would make the simple name ambiguous. The compile succeeding is the main check. A test that passes a Progress<ScanProgress> into AddLibraryFolderAsync and RescanLibraryFoldersAsync should confirm the reporter is accepted and receives updates.